Radial dimensions draw their elbow on the same side no matter how the leader was placed. The creation and editing tools now store the elbow side as Left or Right, but the renderer still decides the text and elbow direction from a value those tools never assign. As a result, the elbow is always mirrored the same way. The drawn elbow should follow the side the user chose, so that dimension text does not end up pointing the wrong way.

The renderer computes x from whether the leader is shorter than the snapped arc radius, and y from the dimension's ElbowPosition. Today y is 1 only when ElbowPosition equals Text. The item creator and the selected-items editor assign only Left or Right, chosen from the sign of the angle against (0,1) and whether the leader end is inside the circle. So Text is probably never the stored value for new or edited items, and y always comes out as -1. I will make y follow the stored side: Right gives 1, and everything else gives -1. That matches the convention the editor and creator use, so I don't need a separate mapping in the renderer. Saved documents that still hold an older value deserve a look, because those values will fall into the -1 branch.

The anchor middle point from SnapAnchorService.GetAnchorMiddlePointOnPage is currently converted with ToVector both in the draw path and when building selecableCircleCenter. The service's return type probably now fits directly, both as a vector and as a Point added to the Leader. I will drop the conversion in both places and check the service signature. The early return when snap is null stays as it is. A test should create dimensions with leaders in each quadrant, inside and outside the radius. It should check that ElbowPosition Right mirrors the elbow to one side and Left to the other, and that the selection circle still centres on the anchor middle point plus the leader.